The raw transmit socket and the ALP packet-length check are hard to read and easy to misread. When the socket opens, it sets an option whose name suggests accepting connections, but the code sends packets that carry their own IP header. The length check decodes header bytes into variables with opaque names like j, j1, k, l, m, v0 and v3, so reviewers cannot easily confirm the field decoding. The socket setup should state the real intent, and the length logic should read in terms of header bytes and header length. Existing accept/reject results for any packet must not change.

When the wrapper opens, it creates a raw IPv4 socket and sets an IP-level option before marking itself opened. The option named there is AcceptConnection. That name describes a listening-socket property, which makes no sense for a raw sender. What this socket needs is for the kernel to leave the caller's own IP header in place, and that is HeaderIncluded. I name the option that matches the intent. Whatever the old name did at runtime, anyone reading the setup would assume the kernel builds the header. I still need to confirm that sends through this socket supply a full IP header.

The length validator reads the first byte of the ALP packet. It takes the packet type from the top three bits and an 11-bit length from the low three bits of the first byte plus the whole second byte. It then adds header overhead by type. Type 4 adds 5, type 6 adds 2, and type 7 looks at a four-bit field and a flag in the first byte, plus the top bit of the second byte, to size a possibly fragmented signalling packet. The remaining types branch on bits 0x18 of the first byte, and three of those branches read a third byte. The arithmetic is fine. The trouble is that every byte and offset is a one-letter or numbered local, so checking a branch against the header layout means keeping that mapping in my head.

I only rename, and I do not restructure the function into a table or helper per type. The aim is to make the current behaviour reviewable. Any structural rewrite would change the control flow people need to compare against. So byte0, byte1 and byte2 name the raw header bytes. headerLength replaces the offset that starts at 3 and becomes 4 when the 0x02 flag of the third byte is set. The four-bit field in the type-7 branch becomes lisBits, next to the existing lis. Each branch is its own C# block, so byte2 can be reused across the 0x08, 0x10 and 0x18 branches, and headerLength across the 0x08 and 0x10 branches, without clashing. I also drop a few redundant parentheses, around 189 and inside the nHiLis cast. Neither changes precedence. The final ternary that returns true or false becomes the comparison itself.

The edge cases all sit in the bounds checks, and they must survive untouched. The PacketSize less-than-3 guards before any read of the third byte stay. So does the headerLength plus 1 greater-or-equal PacketSize guard before the optional extension-length byte is read. So does the unsigned comparison of PacketSize to the computed len at the end. With each rename I check that the same memory offset is read. The extension byte is still read at headerLength plus 1, meaning offset 4 or 5 depending on the flag.

For consistency, the CRC table initializer elsewhere gets the same treatment: v0 becomes remainder, and the redundant cast parentheses go. Its constants and loop stay exactly as they are. I should search for other single-letter locals in this namespace that decode header fields, but I am keeping this change to these two spots.

A test should pin down the validator's results across every branch. That means types 4, 6 and 7, with and without the extension flag and the fragmentation bit, and each of the four nHiLis values. It should include packets that are exactly the computed length, one byte off, and too short to hold the third or extension byte. Running the same vectors before and after should give identical booleans. For the socket, a test should check that open still succeeds and that a packet built with its own IP header goes out without a second header in front of it.